The journal product sale cost screen (and the cash and bank balance screens) produce document numbers through a running-number class that comes from the external VelreTecobal library. Document numbering should work within this project's own _g namespace, following erp_doc_format formats, without depending on that library.

When the user leaves the doc_no box, this screen reads the format code still sitting in the box. It builds an _g.FENBETOAutoRunning for gl_account_close.doc_no and asks it for Next(_docDate). That type lives behind an alias to VelreTecobal._g, which the cash and bank balance screens import explicitly. I'm replacing it with a local _g.SMLAutoRunning. Its three-argument constructor takes the same table, field and format code. It looks the format up in erp_doc_format by code, case-insensitively, and offers Next(DateTime). So every call site only swaps the type name, and the screens that import the alias drop their using line.

Keeping the same constructor and Next signature is better than reworking each screen. Callers stay one line. The trans_flag separation through extraWhere still works for cash versus bank.

Tests should pin down a few cases. Expanding "@YYMM-####" for code SI in January 2024 gives SI2401-0001. A format without # gets four trailing digits. An unknown code yields an empty format. The number is one past the highest matching existing one, respecting extraWhere.

Whether other screens still reference FENBETOAutoRunning or the alias needs a look.